The Allgemein data layer base keeps a hand-written set of members for each table. For tGemeinde_Typ that means a default SQL column list, a table name, a virtual join hook and a column-information getter, and other tables repeat the same pattern. These copies restate table metadata and can drift from it. We want them gone from the data layer base for tGemeinde_Typ, with its queries behaving exactly as before.

Right now PelriroAllgemeinDataLayerBase declares tGemeinde_TypDefaulSqlColums, listing IDTyp, dcBezeichnung and RowVersion, and tGemeinde_TypTableName as "[dbo].[tGemeinde_Typ]". It also has a virtual tGemeinde_TypJoin that returns an empty string by default. An override's text is appended straight after the table name, so it has to start with a space. Last, GettGemeinde_TypDatabaseTableColumnInformation just forwards to PelriroAllgemeinDatabaseTableColumnInformation.tGemeinde_Typ. Nearly the same members are being taken out for tGemeinde_Hebesatz, tFinanzamt_Bankkonto, tFinanzamt_Kommunikation and Religion. That suggests the whole per-table block is boilerplate that shouldn't sit by hand in this partial class. I want to drop it outright rather than trim it member by member.

Because the class is partial and abstract, I still need to check every reference. That covers query builders that concatenate the column list, table name and join, and any derived class that overrides tGemeinde_TypJoin, which would stop compiling. It also covers callers of the getter. Whatever supplies this metadata afterwards has to keep the same column order. The Religion comment notes that reader callbacks depend on that order. A test should check that tGemeinde_Typ reads still select IDTyp, dcBezeichnung and RowVersion in that order from [dbo].[tGemeinde_Typ], with no join.